The variance-style sharpness measures in the CPU image processing code return values that grow with image size. Each one returns the sum of squares minus the squared sum, without dividing by the number of samples. So the result is neither a variance nor comparable between images or regions of different dimensions, and a larger image looks "sharper" just because it has more pixels. Each of these routines should return a true per-sample (population) variance of the values it accumulates. Results then stay on a consistent scale regardless of image size and can be compared or thresholded meaningfully.

Each of these methods walks the image through a raw pointer and accumulates two running totals, sum and sumSq. The values are presumably differences between neighbouring pixels or a similar per-position measure. After GC.KeepAlive(image), every method does the same thing: it squares sum and returns sumSq minus that square. That expression is N times the mean square minus N² times the mean squared, so it is not the variance formula at all. It is missing a division by the sample count N in two places. The value it produces scales with N, which explains why results depend on image dimensions.

The fix is the textbook one-pass form: variance equals sumSq/N minus (sum/N)², which is the same as (sumSq − sum²/N)/N. I will keep the existing two-accumulator structure and the existing "sum = sum * sum" step. I only divide that squared sum by count and then divide the difference by count. Using the same expression in every method keeps the change small and uniform. I considered a second pass to compute the mean first, and dividing inside the loops. Both would mean touching each traversal for no real gain. I am choosing the population form (divide by N), not N−1. This is a descriptive measure over every sample, not an estimate from a subset.

The important detail is that N differs per method, because each kernel skips a border. Horizontal kernels that reach one pixel on each side produce Height × (imageWidth − 2) samples. Vertical ones produce (Height − 2) × imageWidth. Kernels reaching both ways produce (Height − 2) × (imageWidth − 2). One-sided differences lose one column, or one row and one column, and the plain per-pixel measure uses Height × imageWidth. I need to match each count to the exact loop bounds of its method, including the standalone method near the end of the file that has no try block. Writing the offsets as doubles (2.0, 1.0) forces the multiplication into floating point. For the full-image case I cast Height to double explicitly, so a large Height × imageWidth does not overflow int before the division.

Edge cases: if an image is no larger than the kernel's border in a dimension, count becomes zero or negative. The result is then a non-finite or meaningless number rather than an exception. Callers probably already reject such tiny images, but that still needs a look. I should also check the callers themselves: any thresholds or comparisons tuned against the old unnormalised magnitudes will be off by roughly a factor of N and will need retuning.

Tests should pin down a few cases. A uniform image must give exactly zero for every method. A small synthetic image with a known gradient pattern must give the hand-computed population variance, using the right sample count for each kernel. The same pattern tiled over a larger image must give the same result, which directly guards against the size dependence this change removes.